Machine configuration mapping fails with null reference exceptions when robcor or EKO axis data is partial, for example when an axis has no gear, damper or low-load stiffness entry. Also, for values that exist in both sources, the mapper only reads the legacy robcor file. When an EKO data file exists and has data for the axis, its value should be used first. Missing sub-elements should read as "no value", not crash.

Today the damper adaption lookup chains GetEko(context.GetAxisNumber()).Gear.Damper.AdaptionType without null checks. If the robcor data has no EKO entry for the axis, or the entry lacks a gear or damper, it throws. The code already tests adaptionType.HasValue, so null-conditional access fits: a missing link gives null and falls into the existing "no value" path. The polynomial coefficients path is similar. It guards Gear, Spring and Adaption with ?. but then dereferences StiffnessLowLoad directly. Adding ?. there lets the existing null check on polynomialCoefficientsElement handle it.

The larger need is in the helper that takes the fromEkoDataFile delegate. It validates the delegate but then goes straight to madaFiles.RobcorDat. I want the EKO data file to win when it exists. So I check madaFiles.EkoData.File.Exists, get the axis element through GetEkoAxisElement(context), and if that is not null, return HandledCompletely with the delegate's result. Otherwise the robcor fallback runs unchanged. I use the existing GetEkoAxisElement and do not parse the file again. I should still check whether EkoData itself can be null, since RobcorDat is null-checked nearby.

Tests should cover four cases: the EKO file is present and wins over robcor; the EKO file is absent or has no axis entry and robcor is used; a robcor axis without a damper gives no adaption type; and a missing StiffnessLowLoad returns the not-handled path.